The troop pool no longer lines up with the pooled-entry type or with the team spawning call that the battle code uses. It still refers to the pooled team object and its in-use flag under names the battle side no longer uses, and it spawns pooled groups with arguments that do not match. The pool should build again and keep behaving as it does now: groups are pre-created far off-screen, marked unused on reset, parented under the pool's root, and destroyed either all at once or one per frame.

The pool creates each pooled group through SwipeBattle.CreateTeamInstance at a position 100000 units up. It then calls reset and parents the group under rootTransform. reset clears the in-use flag first, then returns early if the stored object is null. Cleanup destroys every group in playerPreObjList and enemyPreObjList at once. The coroutine pops destroyStack and destroys one group per frame. All of these reach PreInstancedObject through TeamObj and IsCollide. The battle code now tests list[i].isUsed when it picks a free entry, so the flag is isUsed, and the object field is probably obj. The pool still uses the old names and no longer compiles.

I will rename those accesses to obj and isUsed and keep the logic the same, including clearing the flag before the null check. I won't add aliases on PreInstancedObject. The battle side has already moved to the new names, so an alias would leave two names for one field. The spawn call changes to the vPos parameter and no longer passes a deploy flag. I need to check what CreateTeamInstance does by default, because the comment says the group stays undeployed. The comments in reset still say IsCollide and TeamObj, and they should probably be brought up to date.

A test should confirm that a freshly pooled group sits at y 100000 under rootTransform and has isUsed false. It should check that reset on an entry with a null object still clears the flag. It should also check that both destroy paths remove every group, with the coroutine removing one per frame.